The local UTC offset lookup is harder to follow than it needs to be. The per-year cache factory takes a date it never uses. Every lookup builds a fresh lambda only to pass that date along. The test for whether a moment falls outside daylight time is split across two overlapping conditions, which makes the wrap-around-the-year case hard to check. I want the same results, stated plainly, with no needless allocation on the lookup path.

`CreateNewCache` takes `dateTime` and `year`, but only the year matters for building a year's cache. The `GetOrAdd` call wraps it in a lambda that captures `dateTime`, so each offset lookup allocates a closure even when the year is already cached. If I drop the unused parameter, the method matches the factory signature and can be passed as a method group. `GetOrAdd` then gets the key directly and nothing is captured. Inside the cache's `LocalUtcOffsetTicks`, the current code returns the base offset from two conditions that each repeat the `daylightTransitionStartTicks <= daylightTransitionEndTicks` check. I worked through both cases. When start ≤ end, both versions give the base offset for dtt < start or dtt ≥ end. When start > end, both reduce to end ≤ dtt < start.

So I will state the daylight interval once, with a short comment. In the ordinary case the interval is half-open, [start, end). When daylight time spans the turn of the year, it is dtt ≥ start or dtt < end. Anything outside it gets `BaseUtcOffset`. This is a readability change, not a behaviour change. Tests should pin the boundaries for both orderings. dtt equal to start counts as daylight and dtt equal to end does not. When start equals end, the base offset always comes back. Both of these hold before and after the change.